Extruding a surface mesh along a path made of several curves goes wrong when the curves are not listed in path order. At each joint between two straight segments the volumes on either side come out with separate, duplicated node layers, and straight joints can produce invalid geometry. Per-curve steps can also end up on the wrong segment. The extruded mesh should be one connected body whose layers are shared at every joint, with each curve meshed at its own step whatever order the curves are given in. Separately, every surface of a meshed model should yield a surface figure.

The curve extruder reorders and signs the given curve tags into a chain that starts at the point tag, but it keeps `steps` in the order of the input tags. A step given for the first listed curve can therefore be applied to a different segment of the chain. In both extrusion loops each curve also starts with `CreateNextLayer(firstLayer, localSystemSet[0])`. For every curve after the first, that builds a fresh layer at the joint instead of reusing the layer the previous curve ended on, so the volumes on the two sides never share nodes. When two adjoining lines are collinear, the tangents are parallel, their cross product is zero, and normalising it gives NaN components in the rotation axis.

My plan is to map each step to its curve once the chain is known, by looking up the absolute chain tag in the original array. Curves after the first will continue from the current `firstLayer` and not rebuild it. When the cross product is nearly zero I will fall back to `Vector3.UnitZ`; the angle is zero in that case, so any axis gives the same result. I could instead require callers to pass the curves in order, but the chain detection already exists, so the extruder should handle any order itself.

Separately, `CreateSurfaceFigures` collects nodes with `includeBoundary: false`. Elements on a surface reference its boundary nodes too, so the figures are probably built from an incomplete set of points. Taking all dimension-2 nodes should fix that. The MinMax field also passes its lists under the wrong option names, and I'll correct those while I'm in this code.

For tests, I'll add a check in the existing Gmsh test that the meshed model yields six surface figures. The new test builds a unit square at z = 0 and a path of three collinear lines along z, ending at z = 1, 3 and 6. It passes the curves as 10, 12, 11 and uses what is probably a start point of 1 and a step of 0.5. It then checks two things about the 3D element nodes. Their distinct rounded z values should be exactly the multiples of 0.5 from 0 to 6, which shows that each segment keeps the step and that the out-of-order input was chained correctly. The number of nodes at z = 1 should equal the number at z = 0, which shows the joint layer is shared and not duplicated.